Link jumps and PID lookups in the purchase and GA helper code are spread across several singletons: `Product`, `ProductDataCommon`, `Process`, `SiteHelper`, and a bare `TSCommon.Instance()`. With the shared product-common class now provided under the `TSCommon` namespace, these call sites no longer point at one consistent entry point, and the helper does not build cleanly. All PID and link-jump access in the Chinese purchase/GA helper should go through that single shared class. Every existing behavior must stay identical: analytics dimensions, the minimum product PID, and the feedback, purchase, agreement, privacy and buy-success links.

This helper does two jobs. It builds the GA dimension string, and it wires the Chinese embedded-purchase callbacks. Both lean on `TSCommon.Instance()`. The GA part uses `GetPID()` twice. When cd4 is "tscn", a PID of 9734 turns it into "360_nxz". When the caller passes a pid of 0, `forcePid` falls back to the running product's PID. The setup part calls `GetMainPID()` to feed `TSResourceResetHelper.SetProductMinPid`. It then registers the feedback, web-buy, user agreement, privacy policy and register-success handlers, each of which calls `JumpLink` with a `TSCommon.ProductLinkType` value.

The trouble is the name `TSCommon`. The link-type enum is referenced as `TSCommon.ProductLinkType`, so `TSCommon` is a namespace. The shared class these calls mean is probably a type named `TSCommon` inside that namespace. Written bare, `TSCommon.Instance()` most likely binds to the namespace rather than the class, and then there is no `Instance` to find. The same consolidation runs through other helpers and views, where `Product.Instance()`, `ProductDataCommon.Instance()`, `Process.Instance()` and `SiteHelper.Instance()` all become `TSCommon.TSCommon.Instance()`. This file should match them.

I could add a using alias, or restructure the usings so the short name resolves to the class. I'm choosing the fully qualified `TSCommon.TSCommon.Instance()` instead. It reads the same in every file touched by this consolidation. It is unambiguous whatever namespace the caller sits in, here `ReiBoot.Helper`. It also leaves `TSCommon.ProductLinkType` references alone, and those must keep resolving to the namespace. An alias would be one more local convention to remember, and a `using TSCommon;` would not settle the namespace-versus-class clash. I'm also adding `using AppService.Core;`. Something in the shared class's surface probably lives there, and I still need to confirm exactly which symbol requires it rather than assume.

The edge cases are all about keeping behavior identical. The "tscn" comparison stays case-insensitive, and only the exact PID 9734 produces "360_nxz". Any other value of cd4 passes through untouched. `forcePid` must still treat only 0 as "not given", and the same value must still go into both cd9 and `Pid`. Web-buy must still call `DiscountHelper.Instance.RecordBuy()` after the jump. The banner and other initialization around these calls stays as it is. Elsewhere, every remaining `TSCommon.Instance()` or retired singleton call needs a look. I also need to check that the `ReiBoot.Common` usings dropped in the view files leave nothing else unresolved.

A test should pin down the observable outcomes rather than the call shape. With the product PID at 9734 and cd4 "tscn", the dimension string should carry cd4=360_nxz. With any other PID it should carry tscn. With pid 0, cd9 should equal the product's PID, and an explicit pid should win. After init, the value passed to `SetProductMinPid` should be the main PID. Invoking each registered func should request the matching link type (Feedback, PurchasePage, UserAgreementCH, PrivacyPolicyCH, BuySuccess), and the purchase path should record a buy.